In the pro forma text output, the Equity ROI line prints with a "$" prefix even though it is a fraction and the heading grid lists it as a percentage. It should print as a percentage, so readers and the spreadsheet export treat it as one.

Right now, when the text output is built into proFormaTxt, the Equity ROI row is formatted like the dollar rows around it: "$" plus equityROI.ToString(). The stored value is a fraction, though, so 0.2 shows up as "$0.2". The heading grid earlier lists this value with "%", so the text file contradicts its own layout. The Excel exporter probably reads these rows and chooses a currency or percent format from the symbol, which means a "$" prefix would make it store a dollar amount.

The fix is to multiply equityROI by 100 and append "%", so the exporter divides it back into a fraction. The same row in the other formatter gets the same change, together with After Tax ROI and the tax label, and the two outputs should stay in step. Cash On Cash keeps its "$". A test should check that the Equity ROI row reads as a percent.